The header setters on the IC model entity take single-letter parameters named `s`, which tell a caller nothing about what each one expects. The parameters should have descriptive names matching what they set (dcore, model name, DEA name), so IntelliSense and reviews make sense, with behaviour unchanged.

Today `SetDcore`, `SetIcModelName` and `SetDeaNameStruct` each take a `string s` and pass it to `Utils.PackStr` with widths of 30, 40 and 42, storing the result in fields on `IcModelPack`. The name `s` carries no meaning. At a call site or in a tooltip, all three look the same. The manufacturer entity's `SetName(string n)` has the same problem, so I'm renaming that to `name` as well to keep the entity classes consistent. I'm leaving `SetIcModelID(UInt16 id)` alone because `id` is already clear.

This is only a rename. The pack widths and target fields don't change. I'm not adding XML doc comments or wrapping the strings in a type, because the goal is readability with minimal churn. Positional callers are unaffected. If any caller uses named arguments such as `s:` or `n:`, it will stop compiling, so I need to search for those. No behavioural test changes. An existing test that the packed output still matches is enough.